In several built-in chart styles, style entry 25 draws its dashed line with the system dash pattern (SysDash or SystemDash). Other entries use SquareDot. These lines do not look the way the matching styles look in Excel. The dashed elements in these styles should use a rounded dash pattern, so charts rendered or exported with these built-in styles match the reference appearance.

This ChartStyle definition builds its entry table one slot at a time with SetStyleEntry and ApplyLineProperties. Slot 25 sets a Minor font, a Text1 text color and an lnRef color of style color -1. Its line is PhColor at 19050 EMUs (1.5 pt) with a flat cap, and its dash style is DashStyle.SysDash. The comment above that call says this is the only dashed entry. The dash pattern is what does not match. Every other line property on this entry is fine, so I only change the DashStyle argument to RoundDash. Width, cap, color and the nulls for join, alignment and line style all stay as they are. I don't want to touch the cap or width, because other styles deliberately differ there: one uses a round cap and one uses 15050 EMUs.

The same correction is needed in the sibling style classes. Most of them use SysDash or SystemDash on slot 25. One of them has SquareDot on slots 12 and 17, with 23 probably in the same state. Those all have to move to RoundDash together so the styles stay consistent. The comments still name the old pattern, so I should update them to RoundDash. I also need to confirm that RoundDash serializes to the right prstDash value on export. A test should load each affected style and assert that entry 25's spPr dash is RoundDash. The same test should check that width 19050 and the flat cap are unchanged.